In the Home and Standard editions, a document can currently use custom colour styles, border styles, label descriptions, templates or info labels that are not officially signed, and the labels print as if nothing were wrong. Those editions are meant to work only with the signed, shipped elements. Such labels should be flagged as limited like other edition restrictions, so the user sees why a label is restricted. Each case should have its own readable explanation title, not a bare enum name, so users know which element caused it.

Right now `UpdateLimitations` walks over `Labels` and gives each label one `LimitationType`. A label from advanced mode in Home or Standard gets `NoAdvancedModeInHomeAndStandardEditions`. Next come the trial barcode-label rule and the Home one-page rule. Anything else gets `None`. Nothing looks at where a label's colour style, border style, description, the document template or an info label file came from. So in Home and Standard an unsigned custom element goes through unflagged. The title lookup above it only knows the three existing limitations.

I want to add five more checks to the same else-if chain, each for Home and Standard only. They cover the label's `ColorStyle`, its `BorderStyle`, the `LabelDescription` of a `ColoredLabel`, the document `Template`, and the `InfoLabelFile` of a `PrintedInfoLabel`. Each one sets its own limitation value when that element reports `HasValidSignature` as false. The edition test now repeats many times, so I pull `edition is Edition.Home or Edition.Standard` into a local `homeOrStandard` and reuse it. That includes the existing advanced-mode branch, whose meaning does not change. I keep the checks inside the existing chain rather than running a second pass. That way a label still ends up with exactly one limitation, and the first matching rule wins. Advanced mode, trial and one-page limits come first, then colour style, border style, description, template and info label in that order.

Edge cases: the property patterns only match when the element exists. A label with no colour style, border style or description, or a document with no `Template`, is not limited by these rules. The template check is not tied to any one label, so an unsigned template marks every label that no earlier rule has caught. Label descriptions only apply to `ColoredLabel`, and info label files only to `PrintedInfoLabel`. Other label kinds skip those two checks. The Trial and other editions get none of the new checks.

Beyond the loop, the title switch needs five new arms that map each value to its message entry: `ColorStyleHasNoValidSignatureMessage` through `InfoLabelHasNoValidSignatureMessage`. If a title is blank, the existing fallback shows the enum name. I probably need to confirm that the enum members, the `HasValidSignature` properties on each element type and the message entries with `Title` all exist already. Nothing else in this file would add them. The doc comment also needs a sentence about the new rule.

Tests should cover each rule for Home and for Standard. For example, a label with an unsigned colour style gets `ColorStyleHasNoValidSignature`, while signed or missing elements give `None`. The same unsigned elements should give `None` in the other editions. Tests should pin down priority: advanced mode and the Home one-page limit beat a signature limit, and colour style beats border style. An unsigned template should mark every otherwise unrestricted label. Each new value should also show its own message title.